This generic context-data container is hard to read because the serialize, context-switch and set paths route values through `object` before casting them back. The casts through `object` add nothing and hide what is actually converted to what. The code should say the same thing with only the conversions that are needed, with no change in behaviour, so future maintainers can follow how values move between contexts.

Today `OnSerializingData` takes `Value`, casts it to `object`, then to `IContextSpecificData`, calls `GetAsCommonRepresentation`, casts the result to `object` and then to `DataInterfaceType`, and stores it under `REXInterfaceType_Common`. The context-switch path wraps the factory result in extra parentheses and routes both `Value` and the stored common value through `object` before casting to `IContextSpecificData`. The setter at the end casts `data` to `object` and back to `DataInterfaceType`. C# already allows an explicit cast from a type parameter to an interface, and from an interface or `object` to a type parameter. So going through `object` is just noise, and `data` is probably already typed `DataInterfaceType`, so it needs no cast.

I'm only removing casts and keeping every call and key the same. For reference types the runtime checks are the same. For value types, casting to the interface boxes either way. The one thing to check is that `GetAsCommonRepresentation` returns an interface or `object` rather than an unrelated class, because that would break the direct cast. The compiler will catch it. Existing round-trip tests through the common representation should still pass unchanged.